In the routine that compresses a file into OUT/FILES and writes its description entry, several local variable names are misleading. One local is named exactly like its type, BinaryWriter. The source length is called Index_FileName. The file extension is held in FirstChar. The random pointer values are stored in size_file_except_sign. Anyone reading or changing this code is led astray by these names. I want the locals renamed to say what they hold, with no change in behaviour and with the compressed output and description text staying byte-for-byte the same.

This routine reads a source file into a buffer. It calls Module1.CECompress with an output buffer as long as the input and writes only compSize bytes to "OUT/FILES/" plus the file name. It then writes a description block: name, dwFileAttributes chosen by extension, ftTime, nRealFileSize, nCompFileSize, and two randomized fields, lpszFileName and ulLoadOffset, each rounded up to a multiple of 4. The logic is fine. The trouble is that the names don't match what the values are.

The worst name is the local called BinaryWriter, which shadows its own type. The line that creates it reads as if it assigns to a type. Anyone adding another writer nearby has to tell a type reference from a variable by context alone. I will make it binaryWriter, which is the usual C# local convention. Index_FileName is the source file's length cast to int. It sizes both buffers, is passed twice to CECompress as input and output capacity, and is printed as nRealFileSize. Nothing about it is an index or a name, so src_size fits. FirstChar holds srcFileinfo.Extension, a full string like ".dll", so it becomes extension. size_file_except_sign stores a random value in a range that rounds up to a multiple of 4, and it is reused for both the lpszFileName and ulLoadOffset lines. random_offset describes that without claiming anything about a size or a sign.

I thought about splitting the random value into two locals, one for each field, but that adds declarations for no real gain. Reusing one temp that is overwritten before each WriteLine is clear enough once it has an honest name. I also thought about going further and renaming name, CurrentDir and FileName to one consistent casing. That spreads the change over lines that aren't confusing today, so I'm leaving them alone. I'm keeping snake_case for the new names because that style already exists in this method, for example srcFileinfo_Length.

Every rename is local to the method, so no callers are affected. The one thing I have to be careful about is catching every use. That means the declaration, both buffer allocations, both CECompress arguments, the nRealFileSize line, the Seek, Write and Close calls on the writer, all four extension comparisons, and both random-offset writes. If I miss one, the build breaks, which at least makes the mistake loud. I'm keeping the comments about operator precedence, case-sensitive extension matching and the X8 specifier on a string. They still describe the code accurately. I'm also not touching the duplicate buffer allocation, where source is allocated and then replaced by File.ReadAllBytes, because that is outside a pure rename.

On edge cases, nothing changes. The compSize == -1 branch, the extension cases, the format strings and the random ranges all stay as they are. The writer stays a local variable and is closed on the same path.

For testing, the useful check is to run the routine on a few inputs, say a .dll, a .hv and a file with another extension, before and after the rename. The compressed files should match byte for byte. The description text should also match, apart from ftTime, which follows the file's creation time, and the two random fields. For those, the test should only check that they are multiples of 4 and within the expected ranges. If Random can be seeded or injected in a test, comparing the full output is stronger. That probably needs a look at how the method is called.